Game code reaches shared managers through two spellings. Most of it writes the generic wrapper form, such as MonoSingleton<SaveManager>.Instance or Singleton<NavigationBaker>.Instance. Some places, like CanvasManager.Instance, call the class directly. The wrapper form is long and noisy in the save/load and audio paths, and it ties every caller to which base class a manager happens to use. I want every caller in the gameplay controller, the menu manager and the tests to reach SaveManager, AudioManager and NavigationBaker through the class name. Saving, loading, sounds and nav-mesh switching must behave exactly as before.

Today GamePlayController mixes two ways of getting at singletons. The save path writes MonoSingleton<SaveManager>.Instance again and again: once to allocate saveCell.saveObjects, once to read it back into temp, once to write it back, and once to call SaveData. The feeder block allocates and fills saveCell.eatPointsValues the same way. Load reads saveObjects and eatPointsValues through the same wrapper. The sell path and the money timer both call MonoSingleton<AudioManager>.Instance.PlaySound("Buy"). The location code calls Singleton<NavigationBaker>.Instance.SwichNavMesh. Meanwhile the end of Load already calls CanvasManager.Instance.UpdateStatusZoo directly. The problem is not a runtime fault. Callers spell out the base class of each manager, so the code is harder to read and changing a manager's base class would touch every call site.

My plan is to write SaveManager.Instance, AudioManager.Instance and NavigationBaker.Instance wherever the wrapper form appears now. Each of these classes then needs an Instance that callers can reach through its own name. If a manager derives from MonoSingleton<T> or Singleton<T> and that base declares a public static Instance, the class name probably resolves to the same member through inheritance. I still need to check each class rather than assume. NavigationBaker matters most here, because it uses Singleton<> and not MonoSingleton<>. I have to confirm its Instance is reachable and returns the same object the wrapper returned. A second, lazily created instance would change which nav mesh gets switched.

I could add static forwarding helpers on GamePlayController, or cache the managers in fields at Awake. I am not doing either. Cached fields would add lifetime questions: SaveManager or AudioManager might not exist yet when the controller wakes up. Helpers would just move the noise somewhere else. The direct class-name form already works for CanvasManager in this file, so matching it keeps the call sites consistent and adds no new moving parts.

The edge cases are all about keeping behaviour. UpdateSave has to keep allocating a fresh SaveObject array sized to unitObjects.Count, so an empty zoo still overwrites old data and sold animals do not come back. It also has to keep calling SaveData once after the unit block. The eatPointsValues array is still only written into the cell and not saved on the spot. Load keeps its loop bound by both the saved array length and eatPoints.Count. In ConcreteMenuManager, LoadData still has to run before saveCell.currency is read. The currency updates still assign playerMoney and then save. DeleteSaves is still called before the first scene reloads. None of this ordering should move; only how each manager is reached changes.

Beyond this file, the same swap is needed in ConcreteMenuManager's load, debug-clear, currency and click-sound paths. PartsTests also sets and reads AudioManager Sound and Music, so it needs the same change. After that I want to search the whole project for any remaining MonoSingleton< or Singleton< call sites, so no mixed style is left behind. Whether the generic accessors should stay public afterwards is a separate question and still needs a look.

For tests, the existing audio test already covers the key point. It sets Sound to 0.25 and Music to 0.5 through AudioManager.Instance, runs Program.Start, and then asserts both values are unchanged through the same accessor. That shows the class-name route reaches one shared object that survives start-up. I would add a save round trip as well: write currency and unit data through SaveManager.Instance, call LoadData, and check the values come back. A nav-mesh check that SwichNavMesh is called with the newest location index would cover the NavigationBaker path.